The INI value lookup searches each line for the '=' separator up to three times: once to test for it, once to cut out the key, and once to take the value. I want that search done once per line, with identical results for sections, comments, keys and values, so the reader is easier to follow.

The method reads the file line by line and trims each line. A line in brackets sets the current section, `bolum`. Any other line counts as a match when it contains '=', does not start with ';', sits in the requested section, and has a key before the first '=' that equals `key` ignoring case. The value is the trimmed text after that '='. The catch is that `s.Contains("=")` and two separate `s.IndexOf('=')` calls all repeat the same scan. They also make a reader check that all three refer to the same character.

I'll compute the index once per line into `esit` and use `esit >= 0` as the presence test. The ordinal char search finds '=' exactly where the ordinal string check did, so nothing changes in which lines match. It is still the first '=' that splits key from value, so a value that contains '=' stays whole. Computing `esit` before the section check is harmless, because bracket lines ignore it. Lines that are empty or have no '=' get -1 and are skipped as before. A test should pin down the case-insensitive section and key match, a value containing '=', a commented-out key, and the empty-string result when nothing matches.